In the animated tray icon class, the field behind SetAnimating and GetAnimating is named as if it controls visibility. It actually says whether animation frames are drawn, so readers misread what the timer tick and SetAnimating do. The field name and the related comment should say plainly that they track whether animation is on, with no change in behaviour.

Today mVisible holds the value passed to SetAnimating and is returned by GetAnimating. It also decides two things. When it goes false while mAnimationTimer is enabled, the idle icon mIcon is restored at once. In the timer tick, the current frame from mAnimFrames is assigned only when the flag is true. The tray icon is never hidden, so "visible" names the wrong idea, and the tick comment's phrase "animating-visible" shows the confusion. I am renaming the field to mAnimating so it matches its accessors, and rewording that comment to say the frame index keeps advancing while animating is off.

This is a pure rename. I am not changing the accessors into a property, since callers probably use SetAnimating and GetAnimating and I want to leave them alone. Every reference sits inside this class, so nothing outside needs to change. The private field name is not part of any interface, and no new test is needed beyond existing behaviour still holding: turning animation off mid-play restores mIcon, and the frame index keeps advancing.